The CRM client list does not build against the current shared enums. It compares the language with `eLang_t.HEBREW`, which no longer exists now that Hebrew is `eLang_t.Heb`. The new CRM screen also needs one public set of search kinds for `CClientList.Load` that both can use. Without these the CRM screen cannot compile or search clients.

Today `CClientList` picks the status icon by checking `_Settings.Token.eLang == eLang_t.HEBREW`: Hebrew gets CheckIn.png, every other language gets CheckOut.png. The language enum is being renamed across the project. The greetings code in the other file now uses `eLang_t.Heb`, and other values are renamed the same way, such as `eMailType_t.BirthDay`, `Marriage` and `Roshhashana`. So `HEBREW` no longer resolves. I rename the comparison to `Heb` and keep the icon logic exactly as it is.

The list's searches also need a shared vocabulary. The new `frmCRM` calls `_ClientList.Load(_sFindWord)`, and I want the search kinds in a public enum in the `MidaLia` namespace, not as loose integers. I give it explicit values 0 to 6 (like-expression, advanced, birthday, marriage, guests between dates, new clients, blacklist) so any stored or numeric use keeps its meaning. I still need to check that nothing else in the project declares an enum with the same name, and that `Load` maps onto these values. A test should confirm that a Hebrew token gives CheckIn.png and any other language gives CheckOut.png.